The alert-logging form is hard to follow because several members have names that say nothing about their purpose. A public method, the field that remembers the last logged alert, the shared web request used for fetches, and one of the two market filter checkboxes all have opaque names. The other checkbox is named as a generic "contains" filter even though it only matches 沪. I'd like these renamed so their purpose is clear from the name alone, with all references and doc comments kept consistent. Behaviour must not change at all. This is purely about making the code readable and safe to maintain.

Right now the timer path calls threadloaddata and then compares the text of the last item in KnownItemsList against a string field, Q8fejaiUkk. If they differ, it opens the log, stores that text into the field, and then decides whether to write it. The decision depends on two checkboxes. containsFilterCheckBox gates on the text containing 沪, and dFTSA8MW1g gates on 深. returntext fills in Accept, ContentType and UserAgent on a shared request object, neke3uxrNG, before handing it to dataProvider.FetchText. The auto-filter handler calls MIAN2 with todaydata when autoFilterCheckBox is checked. None of these names tells a reader what the thing is for, and containsFilterCheckBox is actively misleading. It is not a general "contains" filter; it is specifically the 沪 (Shanghai) one, paired with the 深 (Shenzhen) one.

So the fix is a rename and nothing else. MIAN2 becomes AddFrequentCodes, which matches its summary: it adds codes to filteredListView and does nothing while KnownItemsList is empty or todaydata is null. Q8fejaiUkk becomes lastLoggedAlert, the two checkboxes become shanghaiFilterCheckBox and shenzhenFilterCheckBox, and neke3uxrNG becomes fetchRequest. I prefer names tied to the market over something like "filter1/filter2" or keeping the "contains" wording. The logic in the log routine is asymmetric, so a reader needs to see at a glance which box wins.

I must not touch the behaviour while doing this. When both boxes are checked, the else-branch means only the 沪 test runs and the 深 box is ignored. lastLoggedAlert is assigned before the filter runs, so a skipped alert still counts as handled and is never retried. The guard on an empty KnownItemsList stays as it is. These quirks stay exactly as they are, and the existing comments describing them remain accurate after the rename. The doc comment on the grouping method refers to MIAN2 by name, so it needs updating to AddFrequentCodes to keep the comparison meaningful.

Because MIAN2 is public, anything else in the project that calls it has to be updated too. The checkboxes and the request field are probably declared in the form's designer part. There the declarations, the InitializeComponent setup and any event hookups need renaming in step, or the build breaks. I also want to search for any string-based references to the old names, such as resource keys or Name properties on the controls, and decide whether those should follow. A control's Name property set in the designer is probably worth updating for consistency. Nothing should look these up by name at runtime, but that still needs a look.

Once everything is renamed, a compile is the main proof for the fields and method. The NoInlining attributes and signatures stay as they are apart from the identifier itself.

For tests, I want to pin the observable logging behaviour so the rename is provably a no-op. One case has only the 沪 box checked and checks that only alerts containing 沪 are written. Another has only the 深 box checked and checks the same for 深. With both checked, a 深-only alert must not be written. With neither checked, the alert should go through whatever the unfiltered branch does. An alert repeated on the next tick must not be logged twice, and an alert skipped by the filter must not be written later. It is also worth checking that returntext still sends the same Accept, ContentType and UserAgent values through dataProvider.